In the CRM business-logic classes, every call to the CRM WCF integration service is followed directly by a `Close()` on the client. When the call itself throws (a timeout, a fault, or a dropped connection), the client is never closed, so channels leak. If the channel is faulted, closing it can also throw and hide the real error.

Patient data lookup, new-patient check, order request and pump uplift should release the service client on every path, success or failure. A failed call should still surface its original exception. The returned data and later handling must stay as they are.

Right now each method builds `crmClient`, sets credentials and the certificate validation callback, makes one service call, then calls `crmClient.Close()` on the next line. This happens in `GetPatientData`, `NewPatientCheck`, `OrderRequest` and `PumpUplift`. The close only runs if the call returns normally. Any exception skips it and goes to whatever error handling surrounds the call, and the proxy is left open until it is collected. Under load, or against a flaky CRM endpoint, that exhausts connections.

The obvious fix is to put the call in a try and close in a finally. I don't want a bare `Close()` in that finally, and I don't want a `using` block either. Disposing a WCF client calls `Close()`, and on a faulted channel that throws. That would replace the exception that actually explains the failure. So the finally should call a shared `CloseServiceClient` routine. It should close a healthy client and abort a faulted one, and probably abort if the close itself fails. The same pattern is going into the sibling CRM classes: amendments, pump checks, in-progress orders, registration, patient amendment. I need to confirm that helper exists somewhere they can all reach, or add it there. It should not be copied per file.

The result variable now has to be declared before the try so it can be used after it. That means swapping `var` for explicit types: `CrmWcfIntegrationServiceProxy.PatientData`, `NewPatientData[]`, `NewOrderRequest` and `NewPumpUpliftRequest`. I should check these match the proxy's return types exactly. `patientSearchResult.AddRange(newPatientCheckResult)` in particular depends on the array type. Whether a call succeeds or throws, the finally only closes or aborts the client, so the result is still assigned on the success path. The following code, such as the null checks on `getPatientCreateOrder` and `getPatientUpliftPump`, behaves as before.

Edge cases: a null return is not an exception, so the client is still closed normally and the early `return` paths are unaffected. When the call throws, the helper must not throw itself, or it would mask the original error on its way up. In the registration and patient-amendment paths, the elapsed-time measurement has to stay inside the try, before the close, so it still covers only the request.

A test should use a fake client whose call throws. It should check that the client is closed or aborted and that the caller sees the original exception, not a faulted-channel one. It should also check that a successful call closes exactly once and returns the same data as before. A case where the client is already faulted when the finally runs would pin down that abort is used instead of close.